After I open the event chain setup window in the world editor and close it without saving, a play test starts with its clock stuck: the HUD minutes label stays at "00". Play tests should always run with a live clock, however the editor windows were closed.

TimeManager keeps only one step of time-scale history. Setting the scale below 100 copies TimeScaleFactor into prevTimeScale before it writes Time.timeScale. FreezeTime already guards against being called twice in a row. UnfreezeTime only returns early when Instance is null. Closing the chain window unsaved probably unfreezes twice, through the close button and then the modal's answer. The second call finds time already running and presumably writes the one history slot again, so the real scale is lost and the clock stays stopped in the later play test. The fix that matches the existing design is to guard UnfreezeTime the same way: it also returns when Instance.timeFrozen is false. I also reword the setter comment so it names both guards. I do not change the callers, because there may be many close paths, and the guard covers all of them.

The test has to reproduce the exact path. It pauses a level and enters the editor from the pause window, so the level clock is really frozen. Then it makes a new location, which opens with no dialog, toggles events, and closes the chain window through the modal's second button. It then plays for a few seconds and asserts that minutesLabel no longer reads "00".